The coin pop-up code in GoldControl is hard to read and carries clutter. The scale field has a cryptic abbreviated name, the two tween settings objects are named so that it is hard to tell which is the grow step and which is the return step, there is a stored delta-time field that looks unused, and the coin icon lookup takes a needless extra step. I want this tidied so the pop-up animation reads clearly, with the coin icon's behaviour unchanged for players.

Today `PopUp` finds the coin icon with `GameObject.Find("CoinIconP").gameObject`. `Find` already returns the GameObject, so the trailing `.gameObject` does nothing. It then sets `initSc` to (-0.86, 0.86, 0.86), the negative x presumably being a deliberate mirror, and sets `isPopping`. After that it builds two HOTween parameter sets, `tp` and `tpback`. The first scales the icon's transform to `initSc * 1.1f` over 0.2 seconds with EaseOutBack. The second returns it to `initSc` over 0.2 seconds after a 0.2 second delay, also with EaseOutBack. Finally it starts the `PopDown` coroutine.

This is a naming and dead-code cleanup, not a behaviour fix. I'm renaming `initSc` to `initialScale` and the tween parameter objects to `popUpParms` and `popBackParms`, so each name says which half of the animation it drives. I'm dropping the redundant `.gameObject` and deleting the `calcDeltaTime` field. I'm keeping the fully qualified `Holoville.HOTween` references and every tween value as they are, so the scale targets, durations, delay and easing stay identical. Changing those would mix a visual change into a readability change.

Before I delete `calcDeltaTime` and rename `initSc`, I need to search the rest of the file for any remaining reads of them. `PopDown`, `Update` or the gold-delta logic could reference either one, and this class is the only place I'm editing. Any such use has to be updated or the build breaks. The `Find` call can still return null if "CoinIconP" isn't in the scene, just as before. A quick check should confirm that calling `PopUp` still grows the icon to 1.1 times the mirrored scale and brings it back after the delay.